When a promo code is applied while a purchase is in progress in the store window, the product selection is cleared. The later purchase check then throws, and the loading screen stays up. The check should finish cleanly and close the loading screen. The purchase button's enabled state should also refresh when the manage link changes.

CheckPurchase reads currentlySelectedProduct.productcategory on the assumption that the selection still exists, and its own comment admits that a promo apply clears it. After a promo apply the read throws a null reference. DisplayPurchaseConfirmation is never reached, so the loading screen is left open. I will read the category with a null-conditional access. When the category is neither "Subscription" nor "Currency", I will call DisplayPurchaseConfirmation(false) so the flow still ends. I prefer this to restoring the selection, because the user should pick a product again after a promo changes the prices. That else branch also catches any other category, which before simply did nothing. I still need to confirm that the false path with no selection only closes the loading screen and raises no misleading failure dialogue.

Separately, purchaseButtonInteractable probably depends on manageButtonLink. The manageButtonLink setter should therefore raise a change notice for it too, so the button binding updates. A test should apply a promo mid-purchase and assert that no exception occurs and the loading screen closes. It should also check that setting the manage link notifies purchaseButtonInteractable.